When a good is listed for sale at a discount that leaves a fraction, for example 99 less 30 %, the main menu shows a fractional price such as 69.3. It should show the whole amount actually paid at the till, 69, and the saving as 30. A menu test should pin this down.

The main menu builds each sale row from the stored Sell and SaleOff values. For the price text it computes Sell / 100 × (100 − SaleOff) as a float and writes it straight out, so 99 with 30 off becomes "69.3". The till already charges Mathf.RoundToInt of that same formula. The listed price therefore disagrees with what the player paid. The player controller fills its own scroll rows the same way, and its saving text comes from int.Parse on the price text, so a fractional price probably throws there and leaves the row half filled.

I'm rounding with Mathf.RoundToInt in both menus rather than truncating, because it matches the purchase check exactly, and the three places have to change together. In the menu test I extend the sale case with a second stored row at Sell 99 and SaleOff 30, reopen the menu, and assert that the row reads "69" with a difference of "30". A companion player test covers the same case from the buying side, including a good with no shelf point.